The standalone test that "select all loads the details of the media" is redundant and fragile. It blanks lblFolderPath, calls SelectAllMedia through reflection, and waits for a specific clip path. Instead, the loading of the selected media's details should be checked inside the existing select-all scenario, which drives the real button.

The current Select_all_loads_the_details_of_the_media test clears lblFolderPath. It invokes SelectAllMedia directly through Ui.Call, bypassing the UI, and waits up to 10 seconds for the label to equal the clip path. It also disposes vlcControl1 and main itself, which probably duplicates whatever teardown the fixture does. This checks the method in isolation, not what the user actually triggers. The select-all scenario in the other test already builds a media tree, clicks select-all, and asserts the selected set and colours. That is the natural place to assert that details load as well.

So I am dropping this test and adding a wait in that scenario. The wait runs after the four selected entries are verified. It checks that lblFolderPath starts with the Interviews path under media, with a 10-second limit. I use a prefix match because the exact file shown there may vary. The check has to pin down that selecting all populates the details label, not which particular item is picked.